When I'm on the About screen, which is reached from the title, none of the three options does anything. The About screen should offer the same three choices as the title: start the game, show About, or quit. Right now a player who opens About is stuck there.

The option handler in GameManager branches on optionSelected and then on location. Location 0, the title, maps option 1 to goToLocation(1), option 2 to goToLocation(6) for the about section, and option 3 to Application.Quit(). Nothing handles location 6 in those branches, so selecting an option while on About probably falls through and does nothing. The simplest fix that keeps the screens consistent is to treat 6 exactly like 0 in all three branches, so About shares the title's buttons rather than getting its own branch with duplicated calls. Choosing About again while on About just reloads location 6, which seems harmless.

The test is renamed to say About shows with the title's buttons. It checks that 0 from About goes to 1, that 1 stays on 6, and that 2 quits.